The worksheet editor view no longer builds against the current device library. The library exposes its sample-type enum through a static container class rather than a namespace, and the matrix duplicate and matrix spike duplicate members now carry different names. The editor's import block also refers to several namespaces it does not need, some of which may no longer exist. The editor should compile again and keep its current behaviour: a failing duplicate or spike-duplicate row still warns the operator and gets the invalid prefix added to its name, without being rejected.

In the row-validation path, the editor reads CurrentWorksheetLocal into a local once, so every check runs against the same worksheet instance. It then compares sampleRow.SampleType against SampleTypeOf26002700.MatrixDuplicate and SampleTypeOf26002700.MatrixSpikeDuplicate. When ValidateMatrixDuplicates or ValidateMatrixSpikeDuplicates fails, the editor sends "Sample Naming Error" through SendInformation and calls AddInvalidPrefixToSampleName. The second check reuses the messageByteField out variable from the first. None of that logic is wrong. The file fails to compile for two reasons. First, the plain using of WelmeTia.Devices.Types treats Types as a namespace, but it is a type. Second, the two duplicate members are now plural: MatrixDuplicates and MatrixSpikeDuplicates.

I'm switching that directive to a using static, which is how the model class that runs the same matrix-duplicate check already imports it. I'm also renaming the two enum references in place. I could fully qualify each reference, as the other editor partial does with WelmeTia.Devices.Types.SampleTypeOf26002700.*. That would add noise to a file that already uses the short form, and the static import keeps the two conditions readable. I'm leaving the comparison order, the message title and the rename-not-reject behaviour exactly as they are. The QC settings view and the model move to the same plural names, so the editor, the QC groups and the run-time check all key off the same members.

I'm also trimming the usings. Syncfusion.Data.Extensions, Syncfusion.Data.Helpers, EvteRia.UI, EvteRia.ViewModels, EvteRia.Messaging, EvteRia.InstrumentIntegrations, the device DataConnection, Message and Repository namespaces, the EvteRia InstrumentModel and OpenWrtModel namespaces, and WelmeTia.Devices.Utils are probably unused here, or no longer resolve. I still need to confirm that no other member in this partial relies on an extension method from the Syncfusion extensions namespace. Dropping one of those can silently change overload resolution into a runtime difference rather than a compile error, so the build alone will not tell me.

A test should pin down the behaviour around both duplicate types. A MatrixDuplicates row that fails validation should produce one information message and a prefixed name, and should stay in the worksheet. The same should hold for MatrixSpikeDuplicates. A row of any other type should skip both checks.